The design-time XAML processing task has local names that mislead readers. The single DevExpress.Data reference file name is stored in a variable called currentVsIdeVersion, although it holds no IDE version. Other names are abbreviated or oddly cased: Filename, asmName, currAsmName and di. Anyone maintaining the version-patching or assembly-prefix logic has to work out what each value really is. I want these locals and the page-processing parameter to have accurate, conventional names. Behaviour must stay exactly the same: the same reference selection, version extraction, namespace patching, output directory creation and prefix rewriting.

Execute picks the references whose Filename metadata starts with "DevExpress.Data.v". It calls Single on them, so it throws unless exactly one matches. It then extracts the version with versionRegExp, strips the leading "v", and substitutes that for "2008" in XmlnsCoreValue. Each page is passed to ProcessPage along with the Identity metadata of AssemblyName. ProcessPage works out the output path and creates the parent directory if it is missing. It reads the markup and replaces the "DesignTools"-to-"Design" variant of the "name;" prefix with the real prefix. None of that is wrong. The problem is the names. currentVsIdeVersion actually holds the data assembly's file name. The range variable Filename is PascalCase as though it were a member. asmName, currAsmName and di are terse enough that the prefix logic takes effort to read.

I'll rename only local identifiers, the LINQ range variable and the ProcessPage parameter: fileName, dataAssemblyFileName, assemblyName and directory. I considered a wider cleanup, such as replacing Single with a clearer error message or tidying the string.Format call. I'm not doing that here, because it would change behaviour and mix concerns with a pure naming pass. The metadata keys "Filename", "Identity", "FullPath" and "Link" are MSBuild contract strings. They must stay exactly as they are, even though the range variable loses the Filename spelling. The new parameter name assemblyName matches the local in Execute. It does not collide with the AssemblyName property, because C# names are case-sensitive. I should still double-check that nothing reads more naturally as the property.

Nothing outside this method pair uses these names, so no callers need to change. Sibling tasks in the project are getting the same kind of naming tidy-up alongside this. An existing test, or a quick one, should confirm the output is unchanged. Given one DevExpress.Data.v reference, the namespace should come out patched with the number after "v". Page content using "X.Design;" should be rewritten when the assembly is "X.DesignTools". Zero or several matching references should still throw.